When a dialog is opened with auto-close and the user answers it before the timeout, the leftover timer still fires later and can close the next dialog that opens. That dialog then comes back as Cancel without the user ever answering it. Each answer should apply only to its own dialog. Separately, every time a program icon is looked up through the shell, an icon handle is leaked, and dialog forms are never disposed. Over a long session these leaks pile up.

Today `ShowDialogOnce` stores the new dialog in the static `currentInstance` and, when `autoClose` is set, starts a Forms timer. On tick the timer closes the dialog, stops, and clears `currentInstance`, and the close makes `ShowDialog` return Cancel. The code then calls `currentInstance.ShowDialog()` and clears the field afterwards. If the user answers first, nothing stops or disposes the timer. Its tick probably acts on whatever `currentInstance` points to when it fires, and by then that can be a newer dialog. The form itself is also never disposed.

I will keep the dialog in a local variable and call `ShowDialog` on that, so the call no longer depends on the shared static. I will dispose the timer from the dialog's `FormClosed` handler, so it goes away however the dialog ends, whether by the user's answer or by its own tick. After `ShowDialog` returns I will dispose the dialog. I prefer tying the timer's lifetime to the form over adding a guard inside the tick, because a disposed timer cannot fire at all.

In the icon helper, `SHGetFileInfo` with `SHGFI_ICON` hands back an `hIcon` that the caller owns. `Icon.FromHandle` does not take ownership, so I will copy the icon to a bitmap and then call `DestroyIcon` through a new user32 import. `FormOnTimerSetting` has the same icon code and needs the same fix.

The test should answer the first auto-closing dialog early. It should then open a second dialog without auto-close, answer it only after the first timer's interval has passed, and expect Yes both times.